In one of our XmlManagedMsg-based message classes, the field definitions give the wrong primitive type for two text fields. `userName` (field id 1768694) and `errorString` (field id 13334585) are described as Double, but both carry plain text. Anything that walks these definitions to serialize, deserialize or inspect the message will treat a user name or an error message as a floating-point number. That can garble the values or reject them outright. The definitions should describe both fields as strings, the same way `userEmail`, `userUPN` and `newName` already are.

The class describes its fields in two places. One is the per-id lookup, which switches on some bucket and then compares fieldId. The other is `getAllFields`, which builds the full list. In both places `userName` (1768694) and `errorString` (13334585) are built with `XmlManagedMsg.PrimitiveType.Double`, while their neighbours `userEmail`, `userUPN` and `newName` use `PrimitiveType.String`. Code that reads these definitions probably picks its encoding from the primitive type. Declaring text fields as Double is then at best wrong metadata and at worst a parse failure.

The fix is to change the type argument to `PrimitiveType.String` for both fields, in both the lookup and `getAllFields`. The two must agree, or a caller that asks for one field gets a different answer than a caller that lists them all. I'm leaving the names, ids and the two trailing boolean flags alone, because only the type is wrong. I don't want to add a special case in the serializer or a conversion layer. The mistake is in the definitions, and patching around it elsewhere would hide it from every other consumer. `userName` with the same id 1768694 is also mistyped (as `PT_ENUM`) in a sibling message class, and `storageAccountName` is mistyped there too. `origQueryString` is declared Binary in another class. Those classes get the same kind of correction. Other generated classes probably need a look for similar mistypes.

A test should check that `userName` and `errorString` report `PrimitiveType.String`, both through the per-id lookup for 1768694 and 13334585 and through `getAllFields`. It should also compare every entry from `getAllFields` against the lookup result for the same id, so the two paths cannot drift apart again. A round trip of a message with a non-numeric user name and error text would confirm the values come back unchanged.